The course-download and temp-file code in the player is cluttered enough to be hard to read and review. Values that are already strings get converted to strings again, local variables are copied for no reason, and helpers and variables have names like "1", "2", "ext" or "mp4Or_Tmp" that hide what they hold. The same noise appears in the forms that read the combo boxes and picture lists. I want this code tidied so that names say what they mean and no step looks suspicious, with no change to what gets downloaded, where it is stored, or how the version check decides.

The course tree handlers build download URLs and local paths from `CoursewareNodeData` and `CourseNodeData`. Nearly every piece goes through `System.Convert.ToString`: the fixed URL prefix literal, `cw.FileName`, and `CourseId`. The graying loop calls `Type.ToString().ToLower()`. These properties are already strings. `CourseId` is assigned straight into the string `cosNum`, which only compiles if it is a string. `Convert.ToString(string)` returns its argument unchanged, including null, and concatenating a null string gives the same result either way. So dropping the wrappers changes nothing at runtime. It only stops a reader from wondering whether some property is secretly numeric or an object.

The temp-path helpers are the next problem. `GetTempFileFullPath` stores into the app's temp folder. `GetTempFileFullPath1` uses the `TEMP` environment variable, and `GetTempFileFullPath2` uses the Windows folder's `Temp`. The numeric suffixes say nothing about which one you get. I'll rename them `GetUserTempFileFullPath` and `GetWindowsTempFileFullPath`. Renaming private methods means every caller must follow, so I need to search the project for uses of the old names, including partial-class files of the same form, before I consider this done. Inside all three helpers, `mp4Or_Tmp` becomes `extension`, and the `ret` temporaries collapse into direct returns. The MD5 input, the `_decrypt` suffix, the `.mp4` versus `.tmp` choice, and the separators each helper uses stay exactly as they are. Those names must keep matching files already on users' disks.

A few local names are actively misleading. In both version checks, `ext` holds a deserialized `ResponseData`, not an extension, so it becomes `responseData`. In the single-courseware download path, `cwFileName1` sits beside `cwFileName` but holds the full local path, so `courseFilePath` is clearer. `HasNewVersion = (newestVersion > version) ? true : false` is just the comparison itself.

In the `Task.Run` body, the lambda copies `downloadTn` and `webClient` into `thisTn` and `webClientDl` before calling `DownloadFileAsync`. Those copies run inside the lambda, at the same moment the captured variables would be read anyway. They therefore do not freeze any earlier value, and removing them cannot change which node or client is used. If capture timing ever mattered, the copy would have to sit outside the lambda. That is a separate question I'm not changing here. The `Thread.Yield()` call stays.

The same kind of noise appears in the other forms. `comboBox*.Text.ToString()` becomes `.Text`, and `PicListFiles.ToString().Split('|')` becomes a plain `Split`. One handler also computes a `courseWareCosNum` that nothing reads. That handler also names its download source `md5name` even though it is the URL that gets hashed and fetched, which `sourceUrl` describes better. I'll drop the unused local and rename the other. These are all in the same spirit and are worth doing in one pass so the files stay consistent.

Because this is meant to be behavior-preserving, the useful checks compare outputs before and after. For a fixed file name, each of the three temp-path helpers should still return the same path. That should hold for a `.mp4` name, a non-`.mp4` name, and a name with forward slashes that get replaced by the directory separator. The composed download URL should be unchanged for both a normal courseware and each entry of a piclist. `HasNewVersion` should still be true only when the server version is strictly greater. The project must also build cleanly after the renames, which is the real guard against a missed caller.